The menu and context-menu wiring in this form's designer code uses misleading names. The item whose text is "MenuShowDonate" is called `updateToolStripMenuItem`. Its click handler is named after "update" as well. The note context menu uses an Opening handler with a `_1` suffix. The renote context menu uses a handler named after the note menu. Anyone reading or debugging this has to work out which handler belongs to which menu. The names should match what each control actually is and does. The application's behaviour must stay exactly the same.

Right now the designer creates a menu item named `updateToolStripMenuItem`. Its text comes from `Lang.t("MenuShowDonate")` and its Click event goes to `updateToolStripMenuItem_Click`. Nothing about it relates to updating. It toggles or shows the donate entry, right next to `donateToolStripMenuItem`. The context menus are crossed as well. `renoteContextMenuStrip.Opening` is hooked to `noteContextMenuStrip_Opening`, while `noteContextMenuStrip.Opening` is hooked to `noteContextMenuStrip_Opening_1`. That pattern usually means the designer generated a second handler name because the natural one was already taken. So the method named for the note menu actually serves the renote menu.

My aim is a naming cleanup only. No event should move to a different method, and no method body should change. I rename the field, its `Name` string, the comment header, the entry in the menu's item list and the field declaration to `showDonateToolStripMenuItem`. The click handler becomes `showDonateToolStripMenuItem_Click`. The renote strip's handler becomes `renoteContextMenuStrip_Opening`. The note strip's handler takes the plain `noteContextMenuStrip_Opening` name. Size and text stay as they are, and so does the item's position in the menu.

I could leave the designer alone and only add comments in the code-behind, but that keeps the trap in place. Another option is to rewire each strip to a different existing handler, but that would change behaviour. Renaming the methods to follow the control names keeps the designer's naming convention intact. Visual Studio will then also find the handlers when someone double-clicks the controls.

The main risk is a name collision during the swap. `noteContextMenuStrip_Opening` is both an old name and a new name, attached to different bodies. In the code-behind I rename the existing `noteContextMenuStrip_Opening` to `renoteContextMenuStrip_Opening` first. Only then do I rename `noteContextMenuStrip_Opening_1` to `noteContextMenuStrip_Opening`. In the other order, the two methods briefly share a name and the build fails. The worse outcome is ending up with the bodies swapped so each menu runs the wrong logic. I also rename `updateToolStripMenuItem_Click` to `showDonateToolStripMenuItem_Click`. I still need to search the code-behind and anything else that touches `updateToolStripMenuItem` directly, for example code that sets its Checked state or text. Those references have to follow the field rename or the build breaks. The `Name` string also changes. Any lookup by that string, such as settings or `Controls.Find`, probably doesn't exist, but I'll check.

The same cleanup applies in the related code. There, `m_cr_sf` becomes `m_AngleTextFormat` and `m_LastGripInNote` becomes `m_LastHoverNote`. The color-choice LostFocus handler is renamed to match `noteColorChoice`. The selection-frame drawing also drops a redundant offset variable in favour of `penWidth` directly. Its arithmetic simplifies to the same rectangle.

There is little to unit-test in designer code, so verification is behavioural. The build must succeed. Clicking the show-donate item must do what it did before. Opening the note context menu and the renote context menu must each run the same logic as before, with the same items enabled or hidden. If an automated check is feasible, it should assert that each strip's Opening event invokes the method named after that strip. That catches a swapped-body mistake.